The order-change dialog in OrderChange still refers to part-type members of ITELDATOR.TypePartsInfo that use the old names: Module, NsModule and VsModule. The rest of the project has moved to the current YSSAddin interface names, so this dialog no longer lines up with it. It needs to list and renumber module and register parts under the current part-type names, so the project builds and part ordering keeps working.

OrderChange fills the ListView from arrayPartsInfo. It keeps only parts whose PartsType is Module, NsModule or VsModule and leaves every other type at its existing Order. For Module items it shows ModuleInfo.sModuleMark, and for the other two it shows DRegisterInfo.sDRegMark. When the order is applied, each item's index plus one becomes info.Order. Module parts also get their DRegisterInfo refreshed from _ProgramData.ModuleDRegisterInfo. The sibling files are dropping the old addin names (TELVOTORAddin, MonitorMODULE, PARA_TYPE_DP_*) in favour of the current YSSAddin ones. So the TypePartsInfo members here probably need the same move.

The mapping I'm going to use is Module to TypeModule, and the two register kinds to TypeOutput and TypeOutputEN. That keeps the module-versus-register split, so TypeModule still gets the module mark and the DRegister refresh. TypeOutput and TypeOutputEN fall into the register branch. I still need to confirm that TypeOutput and TypeOutputEN really are the parts that carry a valid DRegisterInfo. If they don't, the sDRegMark lookup could hit an empty structure. Any other files still using the old TypePartsInfo names need the same rename. A test should check that only these three types are listed, that each shows the right mark, and that reordering renumbers them from 1 while leaving all other parts' Order untouched.